A D03_TK1_TS batch lets the user tick which employees also need a TK1-TS form. Nothing checks the full path a user takes: building the batch on its own form, ticking some rows, saving, reopening and sending. If the tick is lost on save, not restored on reopen, or ignored when the dossier is built, the dossier can hold the wrong employees and the user will not notice. I want this path covered so that it stays correct: after reopening, only the ticked row shows its tick, the send succeeds, and the TK1-TS form holds only the ticked employee.

The export tests in this suite already have helpers for a whole batch round trip. They run inside gateway.Run with a SigningFixture. They open a program, create a batch of a given kind with NewBatch, write a schema with WriteSchema, send through SendFromScreen, and pull one form out of the sent HoSoModel with SentForm. None of the tests I know of saves a D03_TK1_TS batch with some rows ticked for TK1-TS, so the tick on D03TS_LaoDong_595_Model.Tk1_Save has no end-to-end coverage.

I want the model to come from the screen, not to be built by hand. I construct tkD03TK1 with the batch and a null second argument, the way the batch host builds it, and take its _model as a D03TS_Model_595_Service. Calling new D03TS_Model_595_Service(dot) directly would be simpler, but the form may set the model up in its own way. The bug I care about would show up in the model the user actually saves through. I dispose the form once I have the model. Reopening can use a fresh service, because LoadData should read only what was saved.

Sending needs the TK1-TS schema to build the TK1-TS form. I write it from SchemaXSD/TK1-TS/TK1-TS.XSD under the base directory through a TK1TS_Model_595_Service. I make two employees through ConvertNhanSu with distinct MasoJALRERO values, tick only the first, and call Update with an empty dictionary, a blank D03TS_ThongTinKhac_595 and a null fourth argument. The Update assertion carries the error text, so a failed save explains itself.

The test should pin down three things. First, after reopening, the ticks ordered by MasoJALRERO read true, then false. The ordering keeps the check independent of load order, and the false checks that the tick does not spread to other rows. Second, the send ends with loi_da_gui equal to EGui.ThanhCong, and the messages shown on screen are the failure text. Third, the LaoDong elements in the TK1-TS form list exactly "0100000001", which catches both a missing employee and an extra one.